The widget window code carries type aliases that add nothing: one for the WPF image control that appears unused, and one for the WPF stack panel that only renames a type with no clash. I want them gone so the file reads plainly and the remaining aliases stand out as needed.

The file aliases several WPF types: WpfBrush, WpfColor, WpfImage, WpfStack and WpfPoint. The brush, color and point aliases probably exist because those names clash with other imported graphics or forms types, so I keep them. WpfImage looks unused, and WpfStack is used only when the overlay builds its horizontal tool strip next to the label. StackPanel has no clashing counterpart in those other namespaces, so I can write StackPanel directly and drop both aliases rather than keep renaming. I still need to confirm that System.Windows.Controls is imported, or the plain name will not resolve. I also need to search the file for any other WpfStack or WpfImage use before deleting them.

This is a naming cleanup only. The strip's orientation, right and top alignment, and Margin of 0, 6, 6, 0 stay exactly as they are. A clean build with no unresolved or ambiguous StackPanel reference is the real check. The edit-mode overlay tools should still appear in the top-right corner.